After submission quality control runs on a stay, the flaws it records are only checked directly in the table. Nothing confirms that the writ-flaw lists by patient, by group and by department actually return them. These lists should return the flaws from submission QC, in item-code order, each with its content, patient name, department name and control-item name, so reviewers can see what is missing.

QualityControl_Submitted already works for stay 7. It records two flaws, the unfilled front-page fields and the missing discharge record, and marks the ZS_WSQX00 row with LX0000 = '2'. The listing side is the weak spot: GetWritFlawListByPatient, GetWritFlawListByGroup and GetWritFlawListByDept have to bring in the control-item name and the patient and department names. Elsewhere in the project, handlers that read from views such as VW_ZS_JBZDZD_DZBL and VW_YG_BRXXLL are being moved onto the base tables (XT_ICD900, ZY_BRXXB0). The flaw lists probably have the same dependency. I'll make them read the base tables as well, taking item names from ZS_ZKXM00, instead of adding another view for the test schema to mirror.

For the test, I seed ZS_ZKXM00 with codes '1' (首页) and '43' (出院记录), plus a 出院记录 record item. I then keep one handler instance so submission and listing run on the same object. The patient list should give item codes "1" then "43". The second entry should carry content 缺出科（或死亡）记录, patient 李四, department 普通外科 and item 出院记录. I need to check why that content wording differs from the 缺出院 text the stored flaws show. Group 5 and department 101, which I assume come from Seed.Stay, should each give two flaws.